The Si5332 input configuration still refers to input clock states and input types by old register-flavoured names such as CK_0C_XTAL_Crystal, CK_UNUSED_Disable and Disabled. These names should match the cleaned-up enum names (Enabled, Unused) used across the timing device families. The goal is to keep the code consistent and to let the legacy aliases go.

Right now the input configuration's write path calls edut.CA with the input index, which follows the Identifier order. It passes CK_UNUSED_Disable when Mode is ClockConfigMode.Disabled and CK_0C_XTAL_Crystal otherwise. Those two names are only aliases of Unused and Enabled in Si5332EasyDUT.InputClockState. The crystal-flavoured alias is also misleading, because the same value is written for the IBUF inputs and not just for XAXB. The aliases are being dropped from the enum, so this file has to use Unused and Enabled directly. The numeric values stay the same, so register output should not change.

The same goes for reading the configuration back. The switch on Clock_Input_Type matches Si5332ClockInputType.Disabled, and that member is probably being renamed to Unused. Apart from the renamed label, the branch stays the same: Mode becomes Disabled and Input_Use becomes None. I still need to look for other users of the old names elsewhere in the project. A round-trip test should check that a disabled input writes Unused and reads back as Disabled/None.